Releasing the mouse on any product sensor button in the selection panel currently counts as a drop. This happens even on a plain click, where the button never leaves the panel. The view that reacts to drops then acts as though a sensor was dragged onto it, on top of the assignment the click already made. A drop should be recorded only when the button was actually dragged off the selection panel before release. A click should leave the drop state clear. This matters so that clicking and dragging a sensor each behave as intended. It applies to every sensor button (15–19 here, and the rest elsewhere).

Each buttonProductSensorSelectNN_MouseUp handler does the same steps today. It clears buttonSensorMoving, adds the button back to panelProductSensorSelect, resets its Location to the home point used at creation, and brings it to the front. It then sets SensorButtonDropped to true unconditionally and disposes the selection and content panels. Because the flag is set the same way on every release, nothing distinguishes a drag-and-drop from a simple click. Whatever consumes SensorButtonDropped probably treats every click as a drop as well.

The information needed to tell the two apart is the button's position at the moment of release. The comment in this file says that moving the button back into the panel makes Location panel-relative again. That implies that during a drag the button lives in another container, with Location in that container's coordinates. panelProductSensorSelect.Bounds is expressed in its own parent's coordinates. So I can ask whether the panel's Bounds contains the button's Location. If it does not, the button was released off the panel and this is a drop. I plan to set SensorButtonDropped to the negation of that test.

The ordering is the crux. The test must run before Controls.Add and the Location reset. After those two steps the button sits at its home cell inside the panel, and the check would always report "inside". So I move the assignment to the top of each handler, right after buttonSensorMoving is cleared. This still sets the flag before Dispose_panelProductSensorSelect runs, which keeps what the existing comment in handler 15 promises. I'll keep that comment with the moved line. I considered tracking drag distance from MouseDown/MouseMove with a separate field. But the position test needs no new state, and it reads directly as "ended off the panel". The button that was released is the one whose location is checked, so the result is exact per handler.

There are some edge cases. Only the top-left corner is tested, so a button dragged mostly off the panel with its corner still inside counts as a click. Rectangle.Contains excludes the right and bottom edges, so a corner landing exactly on those edges reads as outside. I also need to confirm what MouseDown does. If a click never reparents the button, Location stays panel-relative while Bounds is parent-relative. The test could then misfire for cells whose panel-relative coordinates fall outside the panel's parent-relative rectangle. That needs a look before I trust the check for every grid cell. Its result matters too: the flag is now written as false rather than left alone, so any reader that expected it to stay true from a previous drop must be checked.

The same edit has to go into every sensor button's MouseUp, including 00–14 in the other partial files. The pattern is identical, and I'll update the doc comment on button 00 to describe the click case. The home coordinates and the dispose calls stay the same. It is also worth reviewing where SensorButtonDropped is read and reset, to make sure a false value after a click is handled cleanly.

A test should pin down two cases. Releasing a button whose parent-relative Location lies outside panelProductSensorSelect.Bounds leaves SensorButtonDropped true. Releasing at a location inside the bounds leaves it false. In both cases the button ends up back in the panel at its creation position, with both panels disposed afterwards.